Several summary setting screens each carry their own copy of the same name lookup: find the first item in a name list whose second column matches a key, and return its name or an empty string. The copies should share one implementation so they cannot drift apart.

In this class, the select-list builder labels each entry as copyType + "-" + the media name. It gets the name from a private extractName, which builds a fresh CSummaryItemExtraction over m_mediaCopyList_s7.ListSumaryItem, runs findItem(2, media), and returns found[0][2], or "" when nothing matches. Another setting class does the same thing inline for m_indexList_s3. It even reuses its shared m_CSummaryItemExtraction, which forces it to call setItem between lookups. I'm moving the lookup into the common base class as a protected static findName(nameList, key).

I'm giving the helper a throwaway extraction object on purpose. That keeps it from touching any member extraction object and its current item set. Here I only swap the call and delete extractName. The behaviour has to stay the same: the first match wins, and a missing key gives an empty name, so the label ends in "-". A test should check that label for a media that has no entry in the S7 list, and for one that has several matching entries.